The interop handle and view-model code for the lathe lead feed-rate unit, model observer and B-axis wrappers is full of casts that do nothing. Examples are `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, `(ICommand) null`, and `(Delegate)` wrappers around `Delegate.Combine` arguments. Enum parsing gets its type by boxing a sample value and calling `GetType()`. This noise makes hand-maintained interop code hard to read and review. I want the file in plain, idiomatic C# that matches the cleanup going on in the sibling interop files. The runtime behaviour, including the order in which things are disposed, must not change.

Right now every handle method (`get`, `op_MemberSelection`, `reset`, `Dispose`) ends with `GC.KeepAlive((object) this)`, and `Dispose` also calls `GC.SuppressFinalize((object) this)`. The event accessors for `PropertyChanged` and `ErrorsChanged` cast the field and the value to `Delegate`, then cast the result to `object` and back to the handler type. The command destroyer is called as `commandDestroyer((ICommand) null)`, and the reflective property destroyers fill `args[0] = (object) null`. Every property setter compares with `ReferenceEquals(current, (object) value)`. View-model teardown goes through `((IDisposable) (oldValue)).Dispose()`. `OnAssignValueCommand` boxes `FeedRateUnit.UnitsPerRevolution` only to call `GetType()` on it.

None of these casts changes what the compiler binds to, so they are pure noise. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, and `ReferenceEquals` takes two `object`s, so the conversion is implicit and identical. `commandDestroyer` is an `Action<ICommand>`, so a bare `null` converts to `ICommand`. The `object[]` slot accepts `null` directly. `Delegate.Combine` and `Delegate.Remove` with two arguments still resolve to the `(Delegate, Delegate)` overload, not the `params` one, because both handler fields and `value` convert implicitly to `Delegate`. A single downcast to `PropertyChangedEventHandler`, `EventHandler<DataErrorsChangedEventArgs>` or `Action<ICommand>` is all that is needed. The boxed-value `GetType()` returns the same `Type` as `typeof(FeedRateUnit)`, so `Enum.Parse` sees an identical argument and parses the same way.

I am keeping every `GC.KeepAlive(this)` call rather than dropping them as noise too. The comments explain that they stop the handle's finalizer from freeing `pPtr` while the native pointer is still in use, so they carry real meaning. I am also not restructuring the setters or the destroyer mechanism. Those have documented behaviour: the same setter is registered again on every non-null assignment, and reference equality suppresses notification and disposal. The aim is the same narrow cleanup the neighbouring files receive, not a redesign.

The one spot that needs real care is turning `((IDisposable) x).Dispose()` into `x.Dispose()`. That is only equivalent if the static type exposes a public `Dispose` that is the `IDisposable` implementation. This has to hold for `EditableBoolViewModel`, `EditableDoubleViewModel`, the nested `EditableFeedRateTypeViewModel`, `EditableFeedRateUnitViewModel` and `EditableContourModificationTypeViewModel`, and for whatever types `m_spModelObserverImpl` and `m_spNativeModel` hold. If any of them implements `Dispose` explicitly, the call will not compile. If one declares a separate `new` `Dispose`, the call would bind to a different method, which is worse because it compiles quietly. The handle classes visible here all have a public `Dispose`, and the view model in this file does too. The other view models' declarations still need a look before I commit to this.

Two orderings must stay exactly as they are. In the setters, the new value is stored and `RaisePropertyChanged` fires before the old instance is disposed. In teardown, the observer is disposed in a `try` and the native model in the `finally`. I am only dropping casts in those places, so the sequence is untouched. The other interop files are getting matching edits, and I will keep them consistent so that similar wrappers read the same way.

For testing, the main check is that the project builds with no new warnings or overload changes. After that, a few behavioural assertions should pin the behaviour down. Assigning the same command or view model twice should raise no change notification and dispose nothing. Replacing a child view model should notify and then dispose the old one exactly once. The assign-value command should still turn "UnitsPerRevolution" into the matching enum value and throw for an unknown name. Disposing the wrapper twice should not run the command destroyer or release the native model a second time.